Two grids are meant to keep the same row selected, but the sync sometimes ignores a real click: after a selection that doesn't actually move the other grid, the next genuine change in either grid isn't mirrored. Every real selection change should sync.

_onSelectionChanged(a, b) uses _flagSelectionChanged to ignore the echo event that comes back when it sets b.SelectedIndex. Today it sets the flag before it knows whether b's selection will change. If a's index is -1, or past b's last item, or already equal to b.SelectedIndex, no echo fires. The flag then stays set, and the next real user selection is swallowed as if it were an echo. The comment's claim that one real change is followed by exactly one ignored echo only holds when b actually changes.

I want to set the flag right before assigning b.SelectedIndex, and only when b.SelectedIndex != selectedIndex. Clearing the flag at some later point would be fragile. The out-of-range and -1 paths then leave the flag false. _onScrollChanged still runs whenever the index is in range. A test should select a row in a that b already has selected, or one beyond b's count, and then check that the next selection in either grid is still mirrored.